The integration test that generates a payroll end to end covers salary and a deduction, but it never touches vacation days. Today, nothing checks that a vacation day falling inside the payroll dates, and applied by the user when generating the payroll, actually ends up in that payroll. Extend the test so that it does. The vacation record should point to the generated payroll, and the employee should carry the fixed vacation-days item. The existing net-pay expectation should stay as it is. This matters because a regression here would silently drop vacation pay.

The test builds a company setup. It inserts a payroll type, a salary item (Ingreso, Monto) and an association deduction, then one employee with a 300000 salary and a payroll ending in November 2026. It registers 300000 of salary and 15000 of deduction and calls clsTotalesPlanillas.GeneraPlanilla with an empty Hashtable. It checks the single grid row, and the totals row with a net of 285000. Because the Hashtable is empty, no employee is marked for applying incapacities or vacations. The vacation path in payroll generation is therefore never exercised.

In the UI, vacations get applied through frmDefinirIncapacidadVacaciones. That screen lists pending incapacities and vacations for the payroll dates, via clsIncapacidad.ObtenerIncapacidadesVacacionesPorFechas. The user picks employees, and that selection reaches GeneraPlanilla as the Hashtable. I want the test to follow the same route. It first confirms that the pending-list query finds exactly one row for the employee, with CantVacaciones equal to 1. It then passes a Hashtable keyed by the employee id. This checks the query and the generation step together, instead of adding the registry row by hand, which would test nothing about vacations.

Generation probably looks up the vacation-days item by its fixed id. frmRubrosPlanilla lists it under Rubros Fijos, so I insert it explicitly with the constructor overload that takes an id. I use 40, code "VAC-D", type CantidadDias, category Ingreso, and the id must exist before generation runs. I still need to confirm that 40 is really the id the generator uses. If the item were missing, generation would probably fail or skip the vacation. The vacation is one day, 10 November 2026, with type "VACACIONES", quantity 0 and the flag true. That flag value should also be checked against what the pending-list query expects, so the row actually counts as one pending day.

After generation I add two assertions. The vacation row from clsVacaciones.CargarVacaciones must now hold the generated IdPlanilla, and the employee's registered items for this payroll must include IdRubro 40. I leave the Neto assertion at 285000, the same expectation the test already makes. If vacation days only shift days rather than amounts, the value stays. If the generator valued them separately, this assertion would catch it. That is worth knowing either way, but I should confirm the expected figure.

Cleanup has to grow too. The finally block must delete every vacation row for the employee, using IdVacaciones from CargarVacaciones, after the employee is removed. It must also delete item 40 alongside the other items. Whether vacation rows should go before or after EliminarEmpleado depends on foreign keys. I keep them after the employee deletion, matching where the other item removals sit, and should verify that this doesn't violate a constraint. Deleting item 40 by fixed id assumes the test database doesn't already hold a real item with that id. If it did, the insert would clash, so I should make sure the test company is isolated.

What the test pins down is the full chain. A vacation day inside the payroll period is visible as pending. It is applied when the employee is selected at generation. It is linked back to the payroll, and it is recorded as the fixed vacation-days item.